The exposed auto-mapping action on this component is named for the Rokoko convention. It should be presented and invoked as AutoMapFromJalvorixConvention, so that the naming users see matches the convention they expect. The bone map it applies must stay exactly the same.

Right now AutoMapFromRokokoConvention is marked [ExposedMethod] and applies DefaultHumanoidMaps.GetRokokoDefaultMap() through ApplyHumanoidCharacterBoneMap. The string constant AUTO_MAP_FROM_ROKOKO_CONVENTION is built with nameof of that method, so its value follows the method name. I rename the method to AutoMapFromJalvorixConvention and point the nameof at it. I keep the constant's identifier as it is, so any code that uses the constant still compiles and picks up the new string automatically. Renaming the constant too would mean touching every caller for no change in behaviour.

I leave the map source alone, so the bone assignments do not change. The exposed name is a string, though. Anything that stores or looks up the literal "AutoMapFromRokokoConvention", such as serialized bindings, UI definitions or scripts, probably breaks silently and still needs a look. A test should check that the constant equals the new method name and that invoking the action applies the same default map as before.